When the object filter is built with a schema name pattern, the pattern's case is handled backwards. A case-sensitive schema criterion gets lower-cased, which breaks exact-case matches. A case-insensitive one is stored as typed. Schema filters on SQL Server 2005+ and 2000 should keep the user's casing when matching is case-sensitive and normalize it only when it is not.

Right now, in both the 2005 and the 2K filter branches, once the version check passes and sSchemaNameFiltered is non-empty, the criteria type is set to Like. Then the pattern is lower-cased whenever SchemaName.CaseSensitive is true. The comment in the 2005 branch says the same thing. That is the wrong way round. Lower-casing only makes sense for a case-insensitive comparison, where the pattern has to match values that are probably normalized the same way. For a case-sensitive comparison it throws away the casing the user typed, so a schema like "Sales" can never match. The fix is to negate the condition in both branches and correct the comment to say "not case-sensitive". I am not inverting the CaseSensitive flag itself, because other code may read it.

Empty or null patterns stay untouched because the IsNullOrEmpty guard is unchanged. Whatever compares the stored criteria against schema names still needs a look, to confirm it lower-cases the other side when the filter is insensitive. Tests should cover a mixed-case pattern for both filter types. It should be preserved when CaseSensitive is true and lower-cased when it is false.